SoRenderToTextureProperty cannot be created directly from managed code today, because there is no public parameterless constructor. Users should be able to write `new SoRenderToTextureProperty()` and get a fresh native node. Every field accessor on it (trigger, component, path, node, updatePolicy, size, backgroundColor) should then be bound to the native field and work straight away. It should behave the same way as SoRotationXYZ, SoPhysicalMaterial and the other wrapped nodes that are getting a default constructor in the same pass.

The wrapper for SoRenderToTextureProperty only has the constructor that takes an existing native pointer and a ConstructorCommand. Managed code can wrap a node it receives from elsewhere, but it cannot create one. I also need to check how the m_ field members get populated on that path. As far as I can tell, nothing in this class binds them to the native fields on its own. That would explain why a node made this way would have null accessors.

I'll follow the pattern I'm using across the other wrapped classes. I add a `protected new` InitializeManagedFields. For each field it calls SoFieldContainer_addField with the field's native name and wraps the result with ConstructorCommand.CreateFromInstance, so the wrapper refers to the native field and does not own it. Then it chains to base.InitializeManagedFields so inherited fields get bound too. The public parameterless constructor delegates to the pointer constructor with NewNativeObject("SoRenderToTextureProperty") and CreateInstance. I'm keeping it consistent with SoRotationXYZ and SoPhysicalMaterial rather than special-casing it. Because the method uses `new` and not an override, it only runs if the pointer constructor or base machinery calls it through this type. I still need to confirm that the CreateInstance path actually reaches this method and not only the base one.

The native field names have to match exactly: "trigger", "component", "path", "node", "updatePolicy", "size" and "backgroundColor". The wrapper types have to match too, including the generic SoSFEnum for the Components and UpdatePolicies enums. A test should construct the node with the parameterless constructor and check that each field accessor is non-null. It should set size and backgroundColor and read them back, and confirm the node's type identifies as SoRenderToTextureProperty. It should also check that wrapping an existing native instance still works as before.